Saving properties fails completely when the language combo box holds text that isn't one of the loaded language entries. The lookup throws and none of the other settings get saved. Saving should instead keep the currently configured language and still save everything else.

SaveProperty starts by indexing _languageDic with comboBox_Property_Language.Text. If that text is not a loaded key, the indexer throws KeyNotFoundException. That can happen when the user types into the combo or when the list failed to populate. The exception aborts the method, so none of the later settings are written. The language step should never block the rest of the save.

I'll replace the indexer with TryGetValue. On a miss, language_key falls back to configurationHandler.Language. The existing string.Compare against the configured language then sees no difference, so the relabelling of the form and status text is skipped, and the method moves on to the other settings. I prefer this to a try/catch around the lookup because a miss is an expected case, not an exceptional one.

Edge cases are an empty combo text and a null configured language; string.Compare handles null, so this probably needs no extra guard.

A test should set the combo text to an unknown value and check three things. SaveProperty does not throw, the language stays unchanged, and the other properties are still saved. A valid selection should still switch languages.